The DVD editor (part 014) never comes up in the studio. Users have no way to open or author a disc project, and they cannot create a disc from a movie. The extender list that the application starts does not include the DVD editor's registration. It should load in the right order, along with the other editors.

This file holds a list of extender registration type names, each with its assembly and a comment giving its part number and what it provides. The studio starts these registrations from that list. Today the list has the movie editor (028) and the DVD editor components (027), but it has no entry for the DVD editor itself. So its model and view factories, its commands and the disc project asset type never get registered. I am adding "Braveren.NGStudio.Editors.DVDEditorNS.DVDEditorRegistration, X_DVDEditor" in the same style as the others.

Where the entry goes matters. The DVD editor's model is a movie editor model, and it adds chapters and menu buttons through the DVD components. I place it after both of those and before the desktop. The order dependency is probably real, but it still needs a check. A new test class starts only the engine extenders. It registers the disc project type by hand, the way DVDEditorRegistration.Init does, and pins that the editor model manager offers the DVD editor for disc projects as the first match.